Converting a folder breaks in two ways. If the converter folder under the user's Documents, named after the project, does not exist, the conversion fails instead of telling the user the folder is missing. Running a second conversion in the same session also shows wrong progress, because the updated-files count carries over from the previous run. Each run should start its progress fresh.

In ConvertFolderAsync the working folder is built by combining the Personal special folder with the project name, not from the entered path. The code then calls Directory.GetFiles on it recursively for the Designer files and the resx files, with no check that the folder is there. When it is missing, GetFiles probably throws DirectoryNotFoundException, and nothing in this path turns that into a message. The method already shows a dialog and returns for an unsupported folder. So I want the same treatment here. I check Directory.Exists before the first GetFiles and call ProjectFileHelper.PromptMessageAsync with an Affirmative dialog naming the full missing path, then return. That is better than a try/catch around the scans, which would also hide other IO problems. The summary comment needs updating to match.

The progress problem comes from i_FilesCount being reset to the convert-plus-revert total before the loops while n_FilesUpdated never is. That is probably a field that addCurrentFile increments and divides by the total. A second run would start from the old count. Resetting it to 0 next to the total fixes that, and I'll add a note that each run counts from zero. A test should cover two things: a missing Documents folder shows the dialog and converts nothing, and two back-to-back runs each report progress starting at zero.